One file of the eBay listing import carries a long block of using directives for namespaces it does not use, among them DevExpress filtering and XPO, localization, notifications, crypto, grid and category namespaces, plus an unused Button alias. This clutter hides the file's real dependencies and ties it to libraries it does not need. Trim the using block to what the file actually uses, with no change in behaviour.

The file opens with a broad using block. Much of it looks like a leftover: DevExpress.Data.Filtering and DevExpress.Xpo, several CYLATRO.Types namespaces, the localization and Unternehmen resources, the content tab, notification and Ebay UI contracts, melveFen Buttons, Enums, Functions, UserHandling and controller namespaces, prireTec grid, DB collection, category and tool model/provider namespaces, CYLATRO.Utils.Cryptography, and the alias that maps Button to the toolbar button. The EbayLeecherController parts are being split up and their usings cleaned up in the same way, so this file gets the same treatment. I keep only what the remaining code seems to need: the System namespaces, Linq.Expressions, Windows.Threading, SqlClient, the Ausgabe and ListView namespaces, Database, Framework and Shared, the Wawi contracts and UI, talteNor, the Amazon and Ebay classes, and the core prireTec namespaces.

The main risk is that an extension method, or a type found only through one of these namespaces, goes unresolved. The hardest cases are DevExpress filtering criteria, XPO sessions and the Button alias, because an unqualified Button could silently bind to another type. I do not want to guess here; the compiler decides. The project has to build with no new errors or ambiguity warnings after the trim. Runtime behaviour cannot change, so no new test is needed beyond a clean build and the existing tests passing.